Several scripts carry redundant noise around component and object lookups: `base.` in front of GetComponent calls, casts to the type the call already returns, and `.gameObject` on values that are already GameObjects. The noise makes the code harder to read. The code should be tidied so that behaviour stays exactly the same.

In UpgradePanelEvents, the setup code assigns lblCost and lblSell by calling `base.GetComponent<dfPanel>()` and then Find with the label name. Inside a MonoBehaviour subclass, `base.` adds nothing unless the class defines its own GetComponent. I should check that UpgradePanelEvents has no such member before I drop the prefix. The `as dfLabel` casts after Find need to stay, because Find probably returns a more general control type.

This is one pass across the project. In Stats, `GetComponent<dfPanel>() as dfPanel` repeats the type the call already returns. In CreatePersistentObjects, `GameObject.Find(...) as GameObject` has the same redundant cast. In Vortex and EnemySpawner, `.gameObject` is read on values that are already GameObjects. Also in EnemySpawner, `GameObject.Find("Stats")` duplicates the `stats` field. That field must already be assigned when CountCreeps runs. Tests would only confirm that the labels and references resolve as before.